When the VMware VM deletion path skips the block that gathers the VM's partitions, it still looks up partition-to-file pairs and deletes the VM's CMDB records. The CMDB deletion and pair lookup should happen only when that block runs.

Right now the block that collects `partitions` and drops the swap entries (those whose `FileSystem` is `FileSystemType.Swap`) closes before the pair lookup. `DbUtil.GetPartitionPair(partitions)` and `CmdbUtility.DeleteVM(this.VM, ...)` then run unconditionally after it. When the block is skipped, `partitions` probably still holds whatever it was initialised to, so the lookup runs on data that was never gathered. Worse, the VM's CMDB rows get deleted on a path that was never meant to touch them. I'll move both calls to the end of that block. I'll keep their order and the comment explaining why the lookup must come before `DeleteVM`, since that call removes the rows the lookup reads.

`this.DeleteDatastoreFile(pairs)` stays outside the block. On the skipped path it will get whatever `pairs` was initialised to, so I still need to check that its declaration gives it a value `DeleteDatastoreFile` handles, such as null or an empty collection. A test should pin down two things. On the skipped path, neither the lookup nor `DeleteVM` runs. On the normal path, the pairs are read before the CMDB records disappear.